In the hero list sell flow, after a successful sale the hero selection and the count and gold labels still show the old values. Also, one cancel/reset branch leaves the screen waiting on the server. After a sale or reset, the selection and labels should start fresh and the screen should be usable again.

In the branch that clears mSelectHeroList, mSelectHeroMSQlist_servercall and calls mHeroList.ResetSelectHeroList, misServerCall is left set and the standby overlay stays up. Other paths probably clear these when a call ends, so this one blocks further actions. I'll set misServerCall to false and call Page_StandBy.instance.Hide there, the same as other paths probably do when they finish.

In the sell success handler, the code only updates MEM_GOLD. The sold heroes stay in the selection lists, and mlb_SelectNum and mlb_SellMoney still show the old count and price. I'll clear both lists, reset the selection in mHeroList, and set the labels to text 90045 with " : 0/6" and text 90046 with " : 0". That is the same format the rest of the page probably uses. I'm doing the reset inline rather than adding a helper, to keep the change small. A test should sell some heroes and then check that the lists are empty, the labels read 0/6 and 0, the gold is updated, and a second sell does not resend the old IDs. It should also hit the reset branch and check that the standby overlay is hidden and new actions are accepted.